Several UI transitions misbehave. Closing the memo hides it before its fade-out can play. Closing the announcement panel deactivates the whole panel as soon as the first element's fade ends, cutting off the other fades. Pressing "next" when the joint panel isn't open still shows the black cover, plays the button sound and marks a screen change without loading anything. These should fade fully and only react when valid.

Right now the memo close path starts MyEffect.AlphaFade on memo and then immediately calls memo.SetActive(false) if it is active. The object disappears the same frame, so the fade coroutine has nothing visible to animate. AlphaFade already accepts a completion callback, as the announcement loop uses it, so I'll move the deactivation into that callback. The memo then stays up for the 0.3 fade and is hidden only afterwards. The announcement loop has the opposite problem. Each element's callback calls announs.SetActive(false), so whichever element finishes first kills the parent while the rest are still fading, and the deactivation runs once per element. I'll drop it from the per-element callback and keep only AdManager.Instance.IconShow() there. I still need to check where announs gets hidden after that, because nothing in this loop does it anymore.

In Next_Secene, fadeAnime.SetActive(true), the "UIボタン系" sound and Screenchenge = true all run before the Joint.activeSelf check. A stray press outside the joint panel therefore leaves a black cover and a screen-change flag with no level load. An early return when inActivs[1] is inactive fixes that. The later check then becomes redundant but harmless, and I'll reword its comment. Tests should pin down three things: the memo stays active until its fade completes, all announcement elements finish fading, and Next_Secene with the joint hidden leaves fadeAnime and Screenchenge untouched.